Deleting arrangements can crash or misbehave the configuration manager view. Its update work runs outside the UI thread and touches controls. Separately, the tree list view style feature setting is read but never applied. Both should work reliably: safe tree updates and the configured style honored.

Right now ArrangementsDeleted builds a new Thread whose delegate walks e.Deleted and updates the tree, then starts it. WinForms controls may only be touched from the thread that created them, so this is a cross-thread access. It can throw or corrupt the tree at random. The fix I have in mind is BeginInvoke with a MethodInvoker cast, which marshals the same body onto the UI thread without blocking the caller. I choose BeginInvoke over Invoke so the raiser of the event does not wait and cannot deadlock if it holds a lock. One edge case: BeginInvoke needs the control's handle to exist, so an event arriving before the handle is created or after disposal still needs a look. The body captures e, so the deferred run sees the same Deleted collection. That is fine as long as the sender does not mutate it afterwards.

In the constructor, lookandfeelstyle is set to null. The GetFeatureValue call result is thrown away, so SetTreeViewStyle always gets null. I'll assign the returned value directly. A test should check that deleting a group while the view is shown updates the tree without a cross-thread exception. Another should check that a configured style string reaches SetTreeViewStyle.